Three bugs in the game scene. If the game scene loads without a GlobalSettings object, for example when started directly in the editor, it throws before the built-in fallback can create one. In endless mode, continuing after a death that happens past the start of the next level does not rebuild the crumbling or falling platform the player respawns on, so the player drops again at once. Cars are culled at a fixed world position, so once the camera has moved far enough they are never removed. All three should work wherever the player is.

In `Awake`, the first statement reads `GlobalSettings.instance.isEditorBuild()` to force `endlessMode` off. The block a few lines further down creates a fresh GlobalSettings object when none exists. If the instance is null, the early read throws before that fallback runs, so the fallback never helps. The fix is ordering: set `GameController.instance`, run the null check and creation, then apply the editor-build override to whatever instance now exists. I keep the override as it is and only run it after creation.

The respawn routine walks right from `startX`, `startY` and rebuilds CRUMBLE or FALLING tiles until it hits an empty tile or a different type. Every lookup goes through `Tile.getTile(level, ...)`, and `level` is the current level. In endless mode the respawn tile group, `tileGroups[index]`, can belong to an earlier level: the player breaks a rock in one level and dies after `currentLevel` has moved on. The lookups then search the wrong grid and nothing is rebuilt. The group already knows its level through `getLevel()`. I read it once into a local and use it for every lookup in both loops. I could instead point `level` back at the respawn level, but `level` is probably used elsewhere as the current level, so changing it could have side effects. A local keeps the fix contained. The comment above the loops should then say the lookups use the respawn group's level.

Car culling compares `transform.position.x < -300` in world space. The camera scrolls right, especially in endless mode, so cars that leave the screen on the left can sit well past -300 for a long time and pile up in `cars`. Measuring against `Camera.main.transform.position.x` keeps the same 300-unit margin but makes it follow the view. I assume `Camera.main` is always set during gameplay; that still needs a check.

Edge cases: a respawn group in the current level must behave exactly as before, because `getLevel()` then returns that same level. The scan still stops at the first null or differently typed tile, and a tile with no `go` is still skipped. For cars, on a scene whose camera sits near the origin, the new check behaves much like the old one.

Tests should cover each fix. For the startup order, destroy GlobalSettings, clear `instance`, load the game scene, and assert that a new instance exists and the level loads. For respawn, use endless mode: break a crumbling rock in an earlier level, die past the next level's start so `currentLevel` has advanced, pay to continue, and assert that the rock's collider is enabled again and the character lands on that group alive, with no engine errors. Car culling would want a test that moves the camera far right and checks that old cars are deactivated.